Copying an attachment whose path uses forward slashes gives the wrong destination name, because the whole path is treated as the file name. File and directory copies can also misbehave at the start, since the background copy may run before its progress dialog exists. Both problems should be fixed so copies work reliably.

When fileNamePath is copied, the destination gDest comes from the last piece of fileNamePath.Split('\\'). A path written with '/' separators has no backslash, so the whole path becomes gDest instead of just the file name. I'll split on both '\\' and '/' so either style, or a mix of them, gives the final segment. Path.GetFileName would do much the same job, but adding a second separator keeps the current code shape and the behaviour for backslash paths. A path ending in a separator still yields an empty last element, as it does now.

In the file-copy and directory-copy branches, the thread running Thread_InternalCopyFile or Thread_InternalCopyDirectory is started before cf = new AttachmentCopyForm() is assigned. If the worker touches cf, probably to report progress or close it, it can find cf null or still pointing at an earlier form. I'll create the form first and start the thread after that, with ShowDialog still following. Tests should cover forward-slash and mixed-separator paths, and a very fast copy where the dialog must still close properly.